The progress window misbehaves when the background work fails or when the window is closed early. If the callback throws, the completion handler crashes while reading the result instead of showing the failure UI. If the user closes the window mid-run, the work keeps going and the completion handler later tries to update a window that is gone. Both cases should end cleanly: a failure shows the failure UI, and closing the window stops the work and leaves the UI alone.

BWorker_RunWorkerCompleted unboxes e.Result to bool straight away. The existing comment already notes the problem: when the callback throws, the worker stores the exception in e.Error and reading Result throws. That exception escapes the handler, so the failure UI never appears. I'll check e.Error first and read e.Result only when it is null, so a thrown callback counts as false. That way the existing path, where _usercancelled also forces false, handles it without a separate branch. Wrapping the unbox in try/catch would also work, but checking Error is the documented contract and avoids swallowing unrelated exceptions.

For the closed window I'll subscribe to Closed in the constructor, next to the Loaded hookup. The handler sets a _closed flag and calls CancelAsync when BWorker exists and WorkerSupportsCancellation is set. CancelAsync only requests cancellation, so the worker can still finish and raise RunWorkerCompleted. The handler therefore has to return early on _closed before touching any controls.

Whether the DoWork side actually polls CancellationPending still needs a look. Tests should cover three cases: a throwing callback reaches the failure UI without an exception, closing mid-run requests cancellation, and a later completion does nothing.